Tests need to start a fresh game the same way the example program does. Today the scene and prefab setup that boots the game exists only inside the program's entry point, so tests would have to copy it and could drift out of step with the real start.

Right now Main does two jobs. It parses the optional seconds argument and runs the engine loop. It also builds the first scene inline: it creates the GAv3 object, registers it under the Prefabs/GoogleAnalytics/GAv3 path, creates the OverlayCanvas object with its tag and Canvas component, and adds the GameControl object that boots the game. A test harness that wants to boot a player to the village has no way to reach that setup. Copying it would be fragile, because any new scene object would have to be added in two places.

I'll move the scene setup into its own static Host.Start and have Main call it and then EngineHost.Run(seconds), so the parsing and the loop stay where they are. I'm keeping Host separate from Program so tests don't depend on an entry point with argument handling. While I'm in here I'll import System.Globalization. Host.Start has to be callable again after EngineHost.Reset, because a restart boots on the same data folder. That probably works, since it only creates objects and registers the prefab, but the re-registration of the prefab still needs a look. A boot test should check that the game reaches the village in the LOADED state, that the player gets a positive user id, and that the settings file is saved.